Checking whether the current visitor is logged in for a given site function takes more ceremony than it should. The login handler's check can only be reached through its long, explicitly named property, and the enum references inside it are written in a short form that probably does not resolve reliably from where the handler lives. I would like the login handler to answer "is this user allowed for function X (and optionally group Y)" with the same index-style syntax the other handlers are gaining. I also want its enum references to resolve unambiguously, so the handler builds cleanly alongside the callers being moved onto it.

The handler exposes IsLogedIn, a read-only property with two optional parameters, LoginType and LoginGroup, returning a Boolean. It first checks that there is an active user. With LoginType None and LoginGroup 0 it returns True. With LoginType None it also returns True when the user's LoginGroup equals the requested group. For a requested function it looks up the user's group and checks the flag that matches the function: WebshopUsers, Forum, Booking or Chat. Apart from the parameter's own type, every reference to the enum is written as SiteFunctions.PasswordProtection.tFromFunction with no DataTypes prefix. From inside the handler's namespace that partial name probably does not bind to the DataTypes enum, or binds ambiguously. The parameter's own type is already spelled DataTypes.SiteFunctions..., so the default value and the comparisons should match it. I will qualify the default value, the two None checks and the four Case labels with DataTypes.

Callers elsewhere are being moved onto IsLogedIn as the single entry point, replacing CheckSpecialPermission, tcPasswordProtection and IsUserLoggedOn. That leaves the handler as the one place that answers the permission question. Other handlers are also gaining default indexed properties, so I want the login handler to support index syntax too.

I could simply mark IsLogedIn as Default. VB does not allow that, though, because a default property needs at least one required parameter and both of IsLogedIn's parameters are optional. Making LoginType required would break every existing call that relies on the no-argument form. So I will add a separate default property with a required LoginType and an optional LoginGroup that defaults to 0, and have it just return IsLogedIn(LoginType, LoginGroup). That keeps one implementation. The wrapper adds no error handling of its own, so failures still come out with IsLogedIn's message and ErrorState. I should still check whether any other default property on this class, or one it inherits, would conflict with the new one.

Tests should confirm that the indexed form agrees with IsLogedIn in each branch. That means None with group 0 and an active user returns True, None with a matching group returns True, and a non-matching group returns False. A requested function should return True only when the user's group grants it, for WebshopMember, Forum, Booking and Chat. Callers that passed explicit arguments to the old named methods should get the same results through IsLogedIn, including the WebshopReseller checks, which probably depend on parts of IsLogedIn I have not traced and still need a look. A test should also confirm that an exception thrown inside the check still carries the IsLogedIn prefix when it is reached through the indexer.